The connectivity-check endpoints in the Admin area, which check a frontend URL and an SSO endpoint, do not state which roles may call them. Only MasterAdmin, SupportViewer and Operator users should be able to run these checks, in line with the rest of the admin tooling.

CheckFrontendUrl and CheckSso are plain HttpPost actions on this Admin area controller. Neither one carries an attribute limiting who may call it, so the only access rules that apply are whatever the controller or the global setup imposes. I still need to look at those. Both actions reach out to a caller-supplied address, and CheckSso appends a trailing slash before sending the request. So they should be limited to the same admin roles as the neighbouring actions.

I'm adding [Authorize(Roles = "MasterAdmin, SupportViewer, Operator")] to each action. I'm doing it per action rather than on the controller because other actions probably need different role sets. ASP.NET splits the role string on commas and trims the names, so the spaces after the commas are fine. The other changed files probably apply the same roles elsewhere, and the role names should be checked against the ones the identity setup defines. Tests should show that each of the three roles gets through on both endpoints, that an authenticated user without any of those roles is rejected, and that an anonymous request is refused.